In this control's Dispose, the cleanup of the shared text box and the shared BlackPen looks as if it depends on whether the text box exists. The last-instance cleanup should read as one clear step, so that later edits cannot break it by accident.

Right now Dispose decrements Instances inside a compound condition that also tests _TxtBox for null. It then checks Instances==0 a second time, in a separate block, for BlackPen. The behaviour is correct only because the decrement sits on the left of the && and so always runs. It reads as though the instance count and the text box are tied together. Someone could easily swap the operands or add a test in front of it, and then the decrement would be skipped and the count would drift. The repeated zero test is also easy to get out of step.

I'll decrement once, in a condition of its own. Under that single last-instance branch, I'll null-check and dispose each shared resource on its own, first _TxtBox and then BlackPen. Each is set to null afterwards. Disposing m_stringFormat and clearing SelectedControl and m_parent stay the same for every instance. What the code does should not change. The class that shares OnBmp, OffBmp and BlackPen gets the same treatment. A test should show that the shared objects survive until the last instance is disposed and are null after that. It should also show that the count still drops when _TxtBox was never created.